Several test fixtures each build the Meridian arena and spawn the False Son boss themselves from copied prefab-loading code, and the copies have drifted apart: some set the boss's team to Monster and some don't. The phase-two boss setup should come from one shared place, spawned the way the game does it, so the tests stay consistent.

SpawnPhase2Boss currently resets the game and builds an arena whose centre is a separate "ArenaCenter" object left at the origin. It then instantiates FalseSonBossLunarShardMaster, points its bodyPrefab at FalseSonBossBodyLunarShard and spawns the body at 0,0,20 before forcing Lightning1SpawnState. The other fixtures repeat almost the same lines with small variations. This copy never sets master.teamIndex, while another fixture sets it to Monster. I want the shared Game helper to own arena creation, prefab loading and a per-phase boss spawn that indexes the master and body prefabs by phase 1 to 3, so every test gets the same boss.

In this file the call becomes a phase-2 spawn at the same position, and the state forcing and World.Step stay as they are. Two things differ from today. The boss now gets the Monster team explicitly. The arena centre becomes the event object's own transform, which is still at the origin, so distance checks against arenaCenter should not move. The fixtures that need the AI can reach it through boss.masterObject now that they no longer hold the master. The Lightning1 tests here should still pass unchanged, and that is the check that the consolidation preserves behaviour.